There is no test showing that registering the same condition twice on a conditional appearance set and then clearing the set leaves nothing behind. After a clear, resolving a matching value should leave the requested appearance flags untouched, so stale duplicates cannot affect later rendering.

`ConditionValueAppearance` pairs conditions with an `Appearance` and, through `ResolveAppearance`, adjusts `AppearanceData` and narrows the `AppearancePropFlags` passed by reference for a given value. The risky case is adding one `OperatorCondition` instance twice. Depending on how entries are stored, the second add might replace the first, sit beside it, or be tracked in a way that `Clear` does not fully reset. If `Clear` leaves one copy behind, an "Equals 1" condition would still match value 1 and could alter the flags.

I'll cover this in the test class next to the existing `DrawUtility` tests. The test builds the condition, adds it twice with fresh `Appearance` objects, clears, then resolves value 1 with only `BackColor` requested and a null final argument. It asserts the flags still equal `BackColor` exactly, meaning no leftover entry touched them. Comparing the flags is a simple check and does not depend on how entries are stored internally.